A zip archive opened for reading offers no way to find a single entry by its name, so callers have to work around it just to read one known file. I want a public `GetEntry(name)` lookup on the archive. It should return the matching entry, ready for reading, or null when the archive has no such entry. The reader's open and close calls should also go through the same native interop layer that the rest of the zip code now uses.

Today the reader opens the archive with `Module1.unzOpen` and throws `FileNotFoundException` if that fails. It releases the handle with `Module1.unzClose` in both its close path and `Dispose`, and clears `unZipHandle` so a second `Dispose` does nothing. The only way to get a stream is `GetInputStream(entry)`, and nothing here produces an entry for a given name. I'll switch these calls to `NativeMethods` so the reader binds to the same library declarations as the writer and entry code.

Then I'll add `GetEntry`. It marshals the name with `StringToHGlobalAnsi` and calls `unzLocateFile` with case sensitivity 0, which gives the platform default. It frees the buffer right away, whatever the result. A nonzero result returns null rather than throwing, so callers can probe for optional entries; throwing stays reserved for a missing archive. On success it builds a `ZipEntry` from the parent, the handle and the name. That constructor records the file position with `unzGetFilePos` into memory from `NativeMethods.@new`, so `ReleaseFilePos` frees it with the matching allocator. It also reads the sizes from `unzGetCurrentFileInfo`.

One catch: locating a file moves the archive's current position. Fetching a second entry would then leave the first one pointing at the wrong place, unless reading first calls `moveZipToPos`. I need to check that `GetInputStream` does this. ANSI marshaling also means names outside that code page may not match.

Tests should cover:
- an existing name returns an entry with the correct sizes;
- a missing name returns null;
- fetching two entries and then reading the first returns the first entry's bytes;
- a repeated `Dispose` does not close the handle twice.